Directory lookups that set a result cap fail outright whenever the server holds more matching entries than the cap allows. This hits container browsing, attribute definition lookup, group lookup and user search. The server still sends back the first matches along with a "size limit exceeded" status, but the lookup is treated as an error and the user sees nothing. When a search hits its cap, the matches the server returned should be shown as the result, so broad queries against large directories work instead of failing.

Each capped search builds a SearchRequest with a SizeLimit (50 for attribute definitions, 25 for groups and users, and a caller-supplied sizeLimit for containers). It then casts the result of connection.SendRequest straight to SearchResponse. SendRequest throws DirectoryOperationException for a non-success result code, and SizeLimitExceeded counts as one. So once a query matches more entries than the cap, the exception escapes and the entries the server did return are thrown away, even though that is exactly the bounded result we asked for.

I want one shared static helper on LdapDirectoryContext that sends the request and, when it catches DirectoryOperationException, checks whether ex.Response is a SearchResponse whose ResultCode is SizeLimitExceeded. If so, it returns that response. An exception filter keeps every other failure propagating unchanged: other result codes, a missing response, or one that is not a SearchResponse. I prefer this to raising SizeLimit or paging. The caps are deliberate, because these lookups feed typeahead-style UIs, and the truncated first page is the correct answer. I am also not swallowing the exception at each call site separately, since the same pattern would be copied into several files.

Every capped call site has to switch over: the container search here, the attribute and group lookup services in this file, and the user search service elsewhere. Other callers that cast SendRequest probably need a look as well. A test should cover three cases. A search whose server reports SizeLimitExceeded should return the partial entries. A search that ends in another error should still throw. A normal success should pass through unchanged. Driving this probably requires a fake or test LDAP server, since LdapConnection is hard to mock.